In CleanupFeatures, the local flags are named `first` and `second`, which says nothing about what they mean. `first` is always false after the early null return, and a comment is needed to explain that. I want this logic readable, with no change in behaviour, so later edits to feature lifetime don't go wrong.

CleanupFeatures returns early when features[f] is null. After that it computes `first = features[f] == null`. That is always false at this point, so `!first && !KeepDebugInfo` comes down to `!KeepDebugInfo`. The usedBitmap is cleared whenever debug info is off. The comment spells out that the flag is dead, but the expression still makes a reader work it out. The second flag is true while either neighbouring match set (matches[f-1] for f > 0, or matches[f] for f below GetFrameCount()-1) is still null. The code only goes on to clear descriptors when it is false.

I'll drop `first` and its comment and test `!KeepDebugInfo` directly. I'll rename `second` to `matchesPending`. The condition stays exactly the same, including the edge cases at the first and last frame, so behaviour does not change. I'm not restructuring anything else. The descriptor-clearing branch stays as it is. A test should check that usedBitmap is nulled only when KeepDebugInfo is false. It should also check that descriptors persist at boundary frames until the adjacent matches exist.